When a guide voice is paused and the user taps the already-selected voice package again, the voice starts over from the beginning instead of continuing where it stopped. Separately, the coroutine that looks up a priced voice package's order details finishes before that lookup's result is handled, so callers continue with stale data. Paused voices should resume, and callers should see the lookup's outcome.

The handler tracks only voiceIsPlaying. PauseVoice sets it to false, and a voice that has never started is also false. The package item in another class checks only !voiceIsPlaying before calling PlayVoice, so it cannot tell "paused" from "not started" and restarts. Reusing voiceIsPlaying with a third state would break other readers of that bool. So I'll add a separate public voicePaused: PauseVoice sets it, PlayVoice and ResumeVoice clear it. The item then calls PlayVoice only when neither flag is set. The paused case needs a look on the item side to make sure resume is still reached there.

For priced packages (price above 0.005), the goods request is fired with WebRequestHelper.Get and not awaited. The enclosing coroutine's yield ends before doResult runs. Yielding on WebRequestHelper._Get makes the caller wait for the callback. The comment must change to match. Tests should cover a paused voice continuing rather than restarting, a fresh voice starting from the top, and a caller of the priced-package path seeing doResult's effect once its yield returns.